The MTP test helpers use the wrong parameter direction on several calls. Setter operations such as SetObjectPropValue and SetObjectReferences take the caller's data as an out parameter, so the value the test prepared never reaches the device. GetThumb also takes its caller-allocated buffer as out. Pure queries such as GetLastTransactionId, GetStorageIDs and GetNumObjects force callers to initialise outputs through ref. The test modules should pass inputs in and receive outputs out, so that each test sends what it means to send and still compiles against the corrected helper signatures.

In this test module, the call sites follow the old helper signatures. GetLastTransactionId receives m_uTransactionId by ref, even though the transaction ID is produced only by the helper. It is read while the session is still open, and TerminateOpenCapture reuses it later. SetObjectPropValue receives m_PropValue by out, and all three SetObjectReferences cases receive m_pObjectReferences by out. The capture path allocates BufPtr itself and logs a thumb buffer allocation failure if that fails, then hands the buffer to GetThumb by out.

The root cause is the direction of those parameters. With out, the callee must assign the argument before it can read it. So a setter declared with out cannot forward the caller's property value or reference list: whatever the test put there is dead on entry. The same holds for the GetThumb buffer. The test sizes that allocation with dwMaxBytes, but the helper cannot rely on it. Getters have the opposite problem: ref makes every caller supply an initial value that means nothing. The other modules change in the same way, for example GetStorageIDs, EnumerateObjectFormats, GetNumObjects, GetStorageInfo and SendObjectInfo's result handles now use out. That tells me the helper signatures are being corrected as a set, and every call site has to follow or the build breaks.

I considered leaving the signatures alone and working around them. One option is to copy values into helper-owned fields before a setter call. Another is to keep ref everywhere "just to be safe". Neither fixes the real problem. Copying hides the data flow, and blanket ref keeps the meaningless initialisation burden on queries. It also lets a getter silently return a stale input value if it forgets to assign. Matching each modifier to the real direction lets the compiler enforce the contract. Inputs become ref (SetObjectPropValue's value, SetObjectReferences' list, GetThumb's buffer) and outputs become out (GetLastTransactionId). m_uBytesRead on GetThumb is already out and stays that way.

Edge cases need a look. The transaction ID matters after the session is gone, so the helper must still assign it on every path, including error returns. out guarantees an assignment, but the value on failure still needs checking. Both callers return or jump to CleanUp when the response is not OK, so they do not use a bogus ID. For GetThumb, the helper now sees the caller's buffer. I need to confirm it writes into that buffer rather than replacing it, or the CleanUp path might free the wrong pointer. For SetObjectReferences, m_uObjectCount has to match the length of m_pObjectReferences, since the array is now really consumed.

Two namespace imports, MTPUtilitiesMod and MTPUSBUtilities, are no longer needed here, so I will drop them. Probably nothing in the file references those namespaces any more, but I will confirm the build before relying on that. Every other module that calls these helpers has to be updated in the same pass. Some shown ones use MTP_RESPONSECODE._RESPONSE_OK rather than MTP_RESPONSECODE_OK, which I leave as is. I will search the whole project for remaining ref or out uses of each changed helper.

Tests should pin down that SetObjectPropValue makes the device hold the exact value the test chose, and that SetObjectReferences round-trips through GetObjectReferences. GetThumb should fill the caller-allocated buffer and report a byte count no larger than dwMaxBytes. TerminateOpenCapture should use the transaction ID captured before the session closed, and the invalid-parameter tests should still return the expected response codes.